The training form (frmSchulungen) no longer builds against the shared helper library the project uses. It still refers to helpers under the AppGlobals2 name: the error handler, the special-character name check, the current user name, the database wrapper DBDaten and the employee selection dialog. The library actually exposes these under lorreVel. The form should resolve everything against lorreVel again, with the same behaviour: saving validates the description, stamps the timestamp and user, and the employee picker opens and fills as before. Until it compiles, nobody can open or maintain training records.

The form imports AppGlobals2 and AppGlobals2.clsJvErr and fully qualifies several calls with that prefix. Before saving, the save routine checks DescriptionTextBox with modShared.NamemitSonderzeichen. It writes the current time and modShared.getUserName into row 0 of Database.Tabelle. The employee assignment path creates a selection dialog, sets its strHelp, Text and lblAuswahl, and in case 1 loads permitted employees through a DBDaten built on AppGlobals.FDB. The helpers these calls need live in lorreVel, so the AppGlobals2 references no longer resolve.

The fix is to point both Imports lines and every fully qualified reference at lorreVel, and keep each call unchanged. The selection dialog is the one place where a plain prefix swap is not enough. The type I want in lorreVel is frmAuswahl, not SelectionForm, so that line changes the type name as well. I could drop the explicit prefixes and rely on the Imports alone. I keep them qualified instead, because DBDaten and modShared are generic names and keeping the prefix leaves the code's intent unchanged. AppGlobals.FDB and ResourceStrings.LookupString already resolve here, so I leave them alone.

There are two things to check. First, frmAuswahl must expose strHelp and lblAuswahl with the same accessibility, and the rest of the dialog code further down probably relies on more of its members, which still need a look. Second, the unqualified clsJvErr calls in this file depend on the clsJvErr import, so that import has to move to lorreVel.clsJvErr too. Other forms in the project reference the same old names, and they move to lorreVel in the same pass. Some of them also use StringResources, AppContext2 or SettingsHolder in ways that need their own replacements. Any of them left behind would keep the build broken.

For testing, the project must compile first. Then I would save a training with an empty description and with a description containing special characters, and expect both to be rejected as before. A valid save should store the current user in row 0, including when the values go to row 1 for a copy. Opening the employee assignment should show the picker with its title and label texts. When no employees are preselected, the permitted-employee list should fill from the database.